In the character menu with the full version unlocked, putting on an item can save the wrong colour. If I pick a colour for one shirt and then select a different shirt I already wear, the preview shows that shirt's saved colour, but "put on" stores the colour I picked earlier. The saved colour should always be the one the preview shows. Separately, after quitting from the menu, a later log line should not reach the destroyed debug console. The menu tests should also check that the colour picker responds at the top edge of each cell.

In Content_Character, selecting a shirt, shoes or legs item paints the preview with either the saved colour id, when that item is the one worn, or a random id. Both values go only to the preview setter. The id the put_on action saves is probably selectedClothColorId, which only the picker sets. So after I pick a T-shirt colour and then select the worn hoodie, the preview shows the hoodie's saved colour while selectedClothColorId still holds the T-shirt pick, and put_on writes that into cloth_shirt_colorId.

The fix that fits the existing code is to assign selectedClothColorId in each of those branches, for all three slots, before painting. That way the preview and the saved value come from the same variable. I could instead have put_on re-read the saved id when the selected item is already worn. But that would not cover the random colour shown for an unworn item, and that colour also has to be what gets saved. Setting the field where the colour is chosen covers both cases.

A test needs the full version unlocked, cloth_shirt set to 1 and cloth_shirt_colorId set to 5. It then selects SHIRTS and T-SHIRT, touches a picker cell, selects HOODIE and runs DoAction put_on. It should assert that cloth_shirt stays 1 and cloth_shirt_colorId stays 5. Legs and shoes use the same pattern and probably deserve a look. While I'm in this file, I'm moving the picker loop's touches from each cell's centre to its top pixel row, 2 px inside the upper edge. A touch there should still select the cell it lands in. That pins down how the hit test treats the boundaries of the 40 px cells.

The quit test ends with quitRequested set and no loaded systems, but the VirtualDebugConsole may still react to logging. After one more frame, the test should assert that no VirtualDebugConsole is found. It should then capture Console.Error around a Debug.Log and expect nothing written. If nothing reaches stderr, the destroyed console's log handler is probably gone rather than throwing. That needs checking in the console's subscribe and unsubscribe code. The shared test that expects a fresh log line in the Play scene's console must still pass, so the console keeps receiving logs while it is alive.